Saving and reloading a reservation has three problems. Saving fails when the center type box has text but no selected id. The guest name is overwritten on save with whatever is in the customer name box. On reload, a room explicitly marked as not hourly shows no rate in the normal room rate box, although a room with no hourly flag does. Saving should not fail, the stored guest name should be kept, and the rate should always load.

When the row is filled for saving, the center type is converted with new Guid(txtlistCenterType.ReturnstringId) whenever the box's text is non-empty. If someone types into the box without picking an entry, the id can be null or blank, and the constructor throws. I'll require a non-null, non-blank ReturnstringId as well as non-empty text before converting. This matches how the country lookup seems to be handled. An id that is present but not a GUID will still throw, and I'll say so in the comment. Further down, row.GuestName is set from txtCustomerName.Text next to the club card number. This overwrites the guest name with the customer name box, which probably holds something else. I'll drop that assignment. I still need to check where GuestName is meant to be set, so that new rows still get a value.

When loading, a non-null IsHourRoom that is true puts the rate into the hourly base box. When it is false, the code only hides gbHourRooms and unchecks cbHourRoom, so txtRoomRate keeps whatever it held before. That may be a rate from the previous reservation. Setting txtRoomRate from row.RoomRate in that branch makes it behave like the null case, which the comment says already uses the normal rate box. Tests should cover these cases: center type text without an id saves without an exception; the stored guest name is not replaced by the customer name box; and loading a row with IsHourRoom false shows its RoomRate.